The AI state machine cannot react when something about its target changes, for example when the target dies or is destroyed. The new condition monitoring should be usable from the state machine, and its main class should not grow into one unwieldy file.

Today AIStateMachine is a single, non-partial class. It runs one current state, a stack of states it has left for transitions, and async states that run every tick, and it keys context entries with ControlledUnitKey and TargetUnitKey. The new condition monitors live in Scripts.Core.GameLogic.Aspects.Conditions: a ConditionMonitor base, Death and Destroy monitors, and ServiceConditionsMonitors, which binds actions to a monitor's status. I want the state machine's handling of these monitors in its own part, so I make AIStateMachine partial rather than adding that logic to this file. Every other part must also be declared partial, in the same Core.GameLogic.AI namespace, with matching accessibility. I also drop the usings for Core.GameLogic.GameObjects.Bots and Shared.FlowControl.Conditions.ConditionsProceeders. They are probably unused now, but I still need to confirm that nothing in this file resolves through them.

Nothing in this file should change behaviour. A test should confirm that state transitions, the state stack and async ticking work as before. It should also confirm that a one-use monitor fires its actions only once, because ServiceConditionsMonitors removes the monitor before running them. Finally, a target with no IDeathAspect, or a null target, should not throw when monitoring starts.